At startup the program can pick up a saved note about a faulty record from an earlier session and try to open that record. When the record cannot be read, the note should stay in place rather than being discarded, so the problem can still be followed up later.

The startup path probably reads FehlerhafteID.txt, which names a table and an ID, and tries to open that row. If it fails, the user sees "konnte nicht geöffnet werden!". The problem is likely that the note is deleted whether or not the open succeeded, so a failed attempt silently loses the only pointer to the broken record. I want removal to happen only after the row has actually been opened. Clearing it unconditionally and writing it again on failure would also work, but it is more fragile than keeping a file nobody has dealt with yet. I still need to check where the deletion happens now and whether any other code path removes the file.

The test writes a note pointing at table Schwund with ID 2, a row that probably does not exist in the test databases set up by Datenbanken(). It then starts the program and answers the console prompts with "n", "n", "", "n", "n", "n", "n". It should check two things: the error message appears in the output, and FehlerhafteID.txt still exists afterwards.